The model-to-SQL code is hard to follow. The attribute's backing field for UpdFieldName is misspelled. Its operation check and every SQL generator test the operation flags with raw integer masks, and the loops carry unused locals and odd variable names. I want this tidied up with no change to the generated SQL.

In the attribute, UpdFieldName reads and writes a field named _upFielddName. That name is a typo, and the doc comment repeats it. I'll rename the field to _updFieldName and fix the comment so the pairing with _updParamName is obvious. The private need() check casts both the operation and MDBType to int before masking. C# allows & and == on enum values directly, so I'll drop the casts. The truth table stays the same, and that includes the None case, since 0 masked with anything is still 0.

The generator methods repeat checks such as 1 == ((int)mda.MDBType & 1), with 2 for edit. They should ask the attribute through needInsert() and needEdit() instead, so the flag logic lives in one place; I still need to confirm that the delete path has a matching helper. I'll also rename the loop variable ass to att, delete the unused locals (strFieldName, strPrimary, strFielName, strWhereResult) and drop a trailing return. A test should cover three things. Insert, InsertEdit (3) and All (7) must all count as insert. UpdFieldName must round-trip a value. Generated insert, update and delete SQL must match what the code produces today.